Several data-access queries filter items and links by type by casting both sides to int, as in `(int)item.Type == (int)itemType`. Some filters go further and compare against bare numbers such as 0 or 5. This hides what each query means and breaks silently if enum values are renumbered. The queries should compare the typed `ItemType`/`LinkType` values directly, with results unchanged.

In this repository, the scraper lookup, `GetItemIdWithoutCategories`, and the two child-link queries filter on `item.Type`, `link.Type` or `k.Type`. Each one casts both the property and the parameter to int before comparing. Elsewhere, filters compare against literals: link type 0 means group-to-item, and item type 5 means custom group. The casts are probably left over from a time when the enum mapping didn't translate directly. Since the entity properties and the parameters already share the same enum types, comparing them directly should translate to the same SQL. It also reads as intended and fails to compile if someone passes the wrong enum. I'll replace the literals with the named `LinkType.GroupToItem` and `ItemType.CustomGroup` members.

The other option is to keep the casts and add comments, but that keeps the magic numbers. The risk I need to check is whether the LINQ provider in use handles enum equality inside joins and subqueries like `Any`. It probably does. The duplicate-link lookup in the link repository needs the same treatment. Tests should confirm each query returns the same rows as before, especially the parental-control and is-in-group filters that used literals.